The log level names are all-caps (ERROR, FATAL), which clashes with the PascalCase naming used for enum members everywhere else. The device-creation code in the Direct3D wrapper has to use the renamed levels, so logging keeps working and the code keeps building.

The device-creation routine logs through Logger.Log. It uses LogLevels.ERROR when the Device ends up null, and LogLevels.FATAL when an exception is caught. The exception is logged but not rethrown, so the caller only sees the false result. The LogLevels members are being renamed to PascalCase, so these references have to become LogLevels.Error and LogLevels.Fatal. Otherwise this file no longer compiles. I could keep the old all-caps names as aliases. I'd rather not, because two spellings for one level invite drift. A clean rename lets the compiler find every caller.

The behavior here does not change. The same messages are logged at the same severities, and the method still returns device != null. The rest of the project probably uses the old names too, so every other caller of LogLevels still needs a look. There is nothing new to test. A successful build, plus a check that a forced creation failure still logs at fatal level and returns false, is enough.